The guild and arena UI tests leave their screens running once a test ends. Only the stub server is stopped, so a screen opened in one test, such as the arena, the replay list, a battle or a shop, can outlive that test's game client and leak into the next test. Each test should tear down the screens it opened.

Separately, the player fixture sets guild contribution by assuming it is the first currency entry. It should set the correct currency whatever order the currencies come in.

Right now the guild test's Dispose only calls _server.Stop(). The arena, replay-list and related screens are now full UITaskBase screens. They subscribe to GameClient.instance.playerContext events in OnStart and unsubscribe only in OnStop. A screen left running in UITaskManager's singleton keeps those handlers and stack state past the test, so the next test can inherit it. I want one shared teardown next to the Level20Player fixture. It stops each screen these tests can open by name through UITaskManager.Instance.StopUITask, then stops the server. ArenaTests and the guild tests then tear down the same way. I list the names explicitly because I'm not sure the manager offers a stop-everything call; that still needs a look. The names must match the registered task names exactly, including odd spellings like "PvpArenaRelplayListUITask" and "GuildDetailInfoUITak". I also need to check that stopping a task that never started is harmless.

The fixture writes 100 into Currency[0]. That only works while guild contribution happens to be the first entry, which is fragile now that arena credit is also shown. Selecting the entry whose Type is 3, which is probably guild contribution, removes the order assumption. The tests should pass run singly and in sequence.